The callback object that raises the status-bar progress events (start, progress, close) is no longer called GLSSCB, but this form still wires its handlers to the old name. The form no longer builds, and the progress bar panel never appears or updates. The form should subscribe to the callback object under its current name so progress reporting works as before.

Right now RegisterEventDelegates attaches StartProgressInStatusBar to GLSSCB.StartProgress. When a start fires, that handler detaches itself, attaches UpdateProgressinStatusBar to Progress and shows ssManager.ProgressbarPanel. Each progress update attaches CloseProgressInStatusBar to CloseProgress and calls ssManager.setProgress. On close, the Progress handler is detached, StartProgress is reattached and the panel is hidden. The doc comment describes this one start/close cycle, with a second StartProgress ignored until CloseProgress re-attaches the handler. Every one of these AddHandler and RemoveHandler calls names GLSSCB. Now that the object is called GLSCB, none of them resolve.

I'll point every reference at GLSCB and leave the handler logic and its ordering alone, so this stays a pure rename. I'm not adding an alias or a second field under the old name, because that would leave two names for one event source and risk handlers being attached to one and removed from the other. The rest of the project still needs a search for leftover GLSSCB references. Each progress update calls AddHandler for CloseProgress again, which deserves its own look later. A test should check that the panel becomes visible on StartProgress, that setProgress receives the value on Progress, that the panel hides on CloseProgress, and that a second StartProgress before close has no effect.